The MemoryPack formatters for the gameplay actions, including the one for `SetVoiceTriggerLevel` and its `ForMemoryPack` wrapper, declare their `Deserialize` overrides with a plain `ref` value parameter. This probably no longer matches how the formatter base class declares that parameter, so these formatters fail to build or raise diagnostics. Every generated formatter should compile cleanly against the current MemoryPack formatter contract. Deserialization behaviour must stay exactly the same, so action data keeps loading as it does now.

Today each formatter override, and the static `Deserialize` helper on `Beyond_Gameplay_Actions_SetVoiceTriggerLevelForMemoryPack`, takes `ref MemoryPackReader reader` and a plain `ref` to the value. The base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`. C# does not let an override drop a `scoped` modifier that the member it overrides declares, so the mismatch is probably where the errors come from. `MemoryPackReader` is probably a ref struct, which would make the compiler check whether the value reference could escape into the reader. `scoped` states that it does not escape.

I'll add `scoped` to the value parameter and change nothing else. Rewriting or removing the overrides is not an option, because the base signature belongs to the library. The nested formatter forwards its `value` to the static `Deserialize` with `ref value`. Passing a scoped ref into an unscoped parameter alongside a ref-struct reader could trip the escape rules, so I'll mark the static helper `scoped` as well to keep the call chain consistent. Nullable annotations stay as they are wherever the type is written with `?`. Method bodies are left alone, including the empty ones, the union-tag reads and the `DeserializePackable` forwarding. The same signature change has to go through every other action formatter too, both the generic instantiations such as `ListFindItemIndex`, `PureGetter` and `ListGetIndexBackward` and the `ForMemoryPack` wrappers. I still need to search for any override I have missed.

The main check is that the project compiles with no scoped-mismatch diagnostics. Beyond that, a round-trip test serializing and deserializing a `SetVoiceTriggerLevel`, plus a null or union-tagged case, should show the same results as before.